Several test classes each define their own copies of the same small helpers: counting matching printed lines, reading a TextMeshPro label's text, and getting the active scene name. The copies can drift apart and clutter every test file. Every test should be able to use one shared version of each helper.

JellyTests defines a static Label(name) that finds an object and reads its TextMeshProUGUI text. It also has an instance Count(line) that splits Output on newlines and counts lines whose trimmed form equals the argument. BowTests has the same Count, and MenuTests has the same Label. MenuTests and ProgressMenuTests both define Scene from SceneManager.GetActiveScene().name. All of these classes derive from GameTest, which already exposes Output and Find, so the helpers belong there as protected members. Label and Scene are static and Count is an instance member.

I considered a separate static helper class, but Count needs the instance's Output, so the base class fits better. Once the copies go, JellyTests no longer needs its TMPro using, and GameTest gains TMPro and System.Linq. Crumb keeps calling Label and now resolves to the base version. Existing tests should pass unchanged, since each shared body is identical to the copies it replaces.